Several gameplay and menu scripts have no tests at all. These include the traffic lane loop and the car respawn on destroy, the end-of-snow, rock-slide, delayed-animation and sound-on-enable scenery pieces, the small menu buttons, the seconds-since-created label and the completion screen's time freeze. The per-level achievement calls (cardboard hits, stop signs, texts, cones, radio, shop and totalling) are also untested. Each of these should be covered, including awards called from the wrong level. The internet-reachability setting that award tests switch off should not leak into later tests.

The world tests already have a helper that routes HTTP through a local listener on a port. In its finally block it restores the default proxy, stops the listener and forces `Application.internetReachability` back to LAN. That last reset is there because award tests elsewhere switch reachability to NotReachable so that awards are not reported, and something has to put it back. I plan to have `Scene.Fresh` reset reachability at the start of every test, and to have the shared award setup turn it off itself. Once that is in place, the reset in the proxy helper only duplicates work, so I drop it and keep only the proxy and listener cleanup. Putting the reset in the one place every test passes through is better than scattering restores across constructors, Dispose methods and finally blocks.

For traffic, I build two `BezierNode` lanes that point at each other. The car speed is 22.37 mph, which is about 10 m/s. I sample the car every 2.5 s and record its lane and rounded z, expecting "A25B10A15B20". That pins down both the hand-off between lanes and position along the curve. Then I trigger `CarDestroy` with the car. The old car must be gone after a frame, a new "Car"-tagged object must exist with `curLane` set to the given lane b, and one second later it should sit near z 15, having started from the spawn point at z 25.

The scenery test checks several things. `EndSnowTrigger` must disable all three particle objects when the player enters. `RockDestroyer` must remove a RockSlide-tagged object but leave the car alone. `PlayAnimationAfterTimer` with a 2 s delay must not play at 2 s, must play one frame later, and must stop after its 1 s clip. That means it plays once, not on a loop. `OnEnablePlaySound` must play on first enable, and must play again after a disable and re-enable once the sound has finished.

For the menu, one scene covers several buttons. With music status 0, after the first frame the help button must have enabled its tween, disabled its `UIButton` and whitened the icon sprite, and `StopMusic` must have stopped the song. Clicking help, the object toggler, half-fade, scroll reset and exit must then stop the tween, record "HelpSeen", activate the object and its child, start the fade, zero the scrollbar and request quit. `NoButton` must then hide the menu and its child. For the time helpers, I create the label only after 1.5 s has passed. A single 3.7 s frame must read "3", which checks that it counts whole seconds since it was created, not since the scene started. `CompletionGUIMouse` must set `Time.timeScale` to 0.

The achievements test needs PlayerPrefs to carry over between levels. So my local helper calls `EngineLoop.Reset(level)` rather than Fresh, and then builds the shared award setup with 1 point each, which makes the total point count equal the number of awards. I list the unlocked awards in `Achievements` field order. In the Accident Avoidance level, stop-sign, text and cone calls must award nothing, while shop purchases award wherever they happen. Totalling twice must unlock "Total" only once. Later, in Impaired Driving and Sensory Overload, the calls from those levels award their own keys. The final list has 13 entries, and `GetPoints` must be 13.

The other test classes should move to the same shared award setup so they all rely on one reachability policy. The cabin radio test then reads the award name through `ShowAchivement.Instance()` instead of a local label.